When the limited-activity coin bank panel has both the normal bank and the activity bank, the displayed values are reset incorrectly: only the activity bank's current and max coin are refreshed, and the normal bank's numbers stay at their defaults. Both banks should show their real data.

In the "重置數字" region, `_value` and `_maxValue` are two-element arrays indexed by `CoinbankType`. The code currently branches on `_typeAry_size == 1`. Exactly one bank fills the `NODE_NORMAL_BANK` slot from `getCoinBankData`. Any other size goes to the else, which fills only the `NODE_ACTIVITY_BANK` slot. So with two banks, the normal bank's `NowCoin` and `UpLimitCoin` are never read, and its slot keeps the array default of zero.

The sizes should be cumulative rather than exclusive. I'll fill the normal bank whenever the size is at least 1 and the activity bank whenever it is at least 2. Two independent threshold checks express that better than reordering the if/else. A size of 0 now fills nothing, whereas today it would take the else and read the activity entry, which probably doesn't exist. That is a reasonable side effect.

A test should pin down a size of 2: both slots match `getCoinBankData`, and the normal slot is not zero. A size of 1 should leave the activity slot untouched.